The connection status enum now names its states Remote, Local and NotConnected instead of CONNECTED and DISCONNECTED. The connected-to-game check in the common client types still refers to the old CONNECTED value, so it no longer builds. It needs to follow the new names.

The getter reads ConnectionStatusGame and compares it with ConnectionStatus.CONNECTED. It returns true only when the nullable has a value and that value matches, so null counts as not connected. CONNECTED no longer exists in the enum. The server connection code now publishes Remote where it used to publish Connected. Offline login in the login service now sends Local instead of CONNECTED. So the comparison value has to move to Remote.

This does change what the check means. Before, an offline login also published CONNECTED, so an offline session probably counted as connected. With Remote as the target, a Local session will no longer match. I will keep the HasValue guard and the null handling as they are. A test should pin three cases: the check is true for Remote, false for Local and NotConnected, and false for null. I still need to look at other callers of this check to see whether any of them relied on offline sessions passing it.